Servers created on OpenStack cannot be reached over SSH or RDP. The tenant security group gets rules for ports 22 and 3389, but each rule only matches the single address 0.0.0.0. The rules should admit those ports from any address, so new servers are reachable.

When the tenant's security group is created, the code adds SSH and RDP ingress rules with the range "0.0.0.0/32". The existing-group path does the same for any port rule it finds missing. A /32 prefix matches exactly one address, so neither rule ever lets real traffic in. What is wanted is "any address", which is 0.0.0.0/0. The fix is to change the range passed to AddSecurityGroupRule at all four call sites, in both the new-group and existing-group branches, so the two paths stay consistent.

One caveat: the existing-group check looks for a rule only by MinPortRange, not by its range. A group that already holds a /32 rule for port 22 or 3389 is left as it is. That probably needs its own look.

In the provisioning test, after the server comes up ACTIVE, I'll fetch the security group rules from the fake networking endpoint. I'll assert that exactly "22 0.0.0.0/0" and "3389 0.0.0.0/0" exist, sorted, so neither the port nor the prefix can drift.